Opening the colour picker through ShowColorDialog leaks a native Windows Forms dialog every time. The ColorDialog is created and shown but never disposed, so its unmanaged resources stay alive until the finalizer gets to them. Repeated use of the picker should release the dialog as soon as it closes. The behaviour stays the same: OK returns the picked colour and updates the custom colours, and Cancel returns the original colour and keeps them.

Right now ShowColorDialog creates a ColorDialog and seeds it with the incoming colour and the caller's customColors. It sets AnyColor and FullOpen, then calls ShowDialog. On OK it copies back dialog.CustomColors and returns the chosen colour converted from the System.Drawing value. Otherwise it returns the original colour. The dialog is never disposed. ColorDialog is a CommonDialog, which is a Component, so its cleanup depends on finalization instead of happening when the method ends.

I'll wrap the dialog's lifetime in a using block and move the cancel-path return inside it, so every exit disposes the dialog, including an exception thrown by ShowDialog. An explicit Dispose call after the if would miss the early OK return unless I duplicated it, and try/finally would just be a wordier using. Reading dialog.CustomColors and dialog.Color happens before the block exits, so the values are captured before disposal. Nothing else needs to change. A test is awkward because the method shows a modal dialog. If one exists, it should check that OK updates customColors and returns the chosen colour, and that Cancel leaves both the array and the colour unchanged.